Other test classes cannot reach two helpers in the HUD tests. One finds an option control in the options window by name, and the other picks an item by its text in a popup list. Sibling tests, probably including the sky and weather tests, want to drive the options window and context menus the same way HUDTests does without copying these helpers.

Right now Option and Choose in HUDTests are plain static, so they are private to the class. Option looks up the UIOptionsWindow and returns the grid child with the given name. Choose goes over the UIPopupList.Item children of the given list, falling back to GameWindows.popupList, and clicks the item whose UILabel text matches. Other test classes already share helpers through static internal members, for example QuestTests.World, QuestTests.Host and the new QuestTests.Until. The simplest fix that matches that pattern is to mark both helpers static internal and leave their bodies as they are.

I could move them into QuestTests, or into a new shared helper class. That would churn every call site in HUDTests for no gain. Widening visibility does not change what either helper does, so existing HUD tests behave the same. Choose still returns quietly when no item matches; any caller has to check for itself that the click happened. Which other test will call these helpers still needs a look. Probably a sky or weather test will set an option through them.